The graph library is cluttered with redundant casts: node and edge comparisons are cast to object, and values are cast to types they already have. This makes the code harder to read. Remove the noise while keeping every comparison and call behaving exactly as it does now.

Edge.Equals compares Source and Target by casting both sides to object, which forces a reference comparison. CompareTo passes (Edge)this to _edgeComparer, although this is already an Edge. The same pattern shows up elsewhere. The edge lookup, node removal and the self-loop check in AddInt all cast nodes to object before comparing. The removal-by-index methods cast list elements to the element type they already have. The drawing code casts a Metafile or Bitmap to Image, and casts the drift divisor to double.

Dropping the object casts only keeps the meaning if Node does not overload operator ==. Otherwise Source == e.Source would call the overload instead of comparing references, so I need to check Node before relying on this. I also plan to fold a few one-use locals in GraphAlgorithms and the colour brightness check. A test should confirm that undirected Equals still matches reversed edges, that self-loops are still rejected, and that removing a node still drops its incident edges.